When a tablet operation view is built again, the background map has to keep its existing view, just as widgets in the split panes already do. The map widget's view model owns its map control, and that control cannot sit in two views at the same time. Today the tablet map loses its view or fails when the view is rebuilt.

SplitContainer's content builder already handles this case for panes. It finds the widget container and gets its view from the Views cache through ViewLocator.LocateAndBind. It clears the view from whatever ContentControl held it before, then wraps it in a new ContentControl, or returns an empty ContentControl when there is no container. The tablet view also needs this detach-and-reuse behaviour for its MapHost. Copying the logic into TabletOperationView would mean two places own the cache rule, so I am moving the lookup into an internal static ViewOf that takes a WidgetContainerViewModel and returns the bare FrameworkElement, or null.

The pane path keeps wrapping that result in a ContentControl, so a missing container now gives a ContentControl whose Content is null, which matches the old behaviour. The tablet view calls ViewOf when it loads and whenever MapWidgetContainer changes. It clears MapHost when there is no operation.

The edge case that matters is a view whose parent is not a ContentControl. It still isn't detached, so that needs a look. A test should rebuild a view and check that the same map view instance moves to the new host and that the old host's Content becomes null.